A HighlightLine only works when its path has exactly three points. With any other total, it creates exactly two line renderers no matter how many lines the path needs, so a four-point highlight leaves its last line undrawn or fails. It should draw one line between each pair of consecutive points, for any path length.

HighlightLine sizes lineRenderers as total - 1, which is right because lines join consecutive path points. The loop that fills the array, though, counts to a fixed 2. With total 4 the array has three slots and the third stays null, so DrawLines probably hits a null renderer on the last segment. With total 2 the loop writes past the one-slot array and throws. The fix is to drive the loop from lineRenderers.Length so the count comes from the array and not from a separate number. I am not changing how the array is sized, since total - 1 already matches the geometry. A total below 2 would make an empty or invalid array, and that still needs a look. The comment claiming two renderers also has to go.

The test builds a HighlightLine with a LineRenderer prefab, total 4, and a four-point square path. It activates the object, runs a frame, and calls DrawLines. It checks that there are three renderers and that the third line ends at the fourth point, (0, 100, 0). It also checks that no engine errors were logged.